Pricing a print log currently relies on the surface ratio and large-format flag already stored on the log. These can disagree with the paper format the log actually names. The price should follow from the log's named media, so that the size used for pricing matches the paper the job really used.

The overload that takes a log checks it with Contract.NotNull and then passes log.SurfaceRatio and log.IsLargeFormat straight into Compute, alongside log.Media. That gives two sources of truth: the media name and the precomputed ratio and flag. If they disagree, the price reflects the ratio rather than the format named. I want to work out the ratio from the media name through PageFormat.FromName(log.Media).SurfaceA4, and then work out the large-format flag from that same ratio with PageFormat.IsLargeFormat. Then the two values cannot drift apart.

One edge case is an empty or null Media. I guard it with String.IsNullOrEmpty and use a ratio of 0 in that case, which is probably what Compute treats as an unknown size. That still needs a check. I should also check how FromName handles an unrecognised name. Tests should cover a known format such as A4, a large format, and an empty media string, each passing the expected ratio and flag into Compute.